Several doc comments on the Drx enums (UpdateStatus's namespace header, TaskDialogButtons, ParserStatus, BodyType) mix real documentation with notes on how they were written, such as "after the Rrx family's copy" or "written from the callers". That noise clutters IntelliSense and will go stale. Each comment should say only what the type means and what its key values are.

Today the namespace header says its enums were "written after the Rrx family's copies". The TaskDialogButtons summary ends with "(after the Rrx family's copy)". The ParserStatus summary names DrxXMLParser.init and the data readers' isStatus(0) as its sources, and the BodyType summary cites DrxBody.getBodyFromUpdaterManager. None of that tells a reader what the enum is for. Worse, those references go wrong as soon as the callers change. I could move the notes somewhere else, but no reader needs them, so I cut each comment down to its useful sentence. I keep the facts that matter: combinations are bitwise ORs, with kYesNoCancel 14 = 2 | 4 | 8; File is the file level, 0; and normal, 0, is the default. I leave the header's sentence about part 005 and 006's DrxEnums.cs as it is.

Only comments change. Enum members, values and namespaces stay the same, so there is no behaviour to test beyond checking that the project still builds. The same cleanup applies to the partial DrxBody class summary, which becomes "DrxBody's workers over the AModeler kernel." Other files probably carry similar notes, so I will search for phrases like "written from" and "Rrx family" to catch any left over.